A new bid saved from the bid form does not appear under the bond "未交" (unpaid) filter, although its bond was never paid. Also, when a bid is saved without sign-up dates and reopened, the date boxes are not empty, so saving it again can fail. New bids should count as bond-unpaid, and undated bids should reopen blank and save cleanly.

On first load, the form sets `is_bzj_return.Text` to "0" twice, and `is_bzj_give` is never set. So a new bid is saved with no "given" bond flag. The unpaid filter in bid_bzj.aspx (`ddl_bzj` = "0") probably matches only an explicit 0, so the bid is missed. The first of the two duplicate assignments is clearly meant to be `is_bzj_give`. Changing it makes a new bid start as bond-unpaid.

In `Restore`, `biddate`, `startdate` and `enddate` go through `DtHelper.FormatDt`. For an empty value this probably yields a "--" placeholder. That text then sits in the input and gets posted back as a date. I strip "--" at the edit form instead of changing `FormatDt`, which is probably used on read-only pages where the placeholder is wanted. A real date like "2024-01-02 00:00" has no double dash, so it passes through unchanged. The contract form's `sign_date` has the same problem and needs the same treatment. Tests should check three things: a new bid shows under the 未交 filter; an undated bid reopens with empty `startdate` and `enddate`; and it saves again under the same id.